Every test class in the game's test suite carries its own copy of two small helpers. One starts a game run and waits three seconds until the level is built and playing. The other taps a named object and waits half a second. The copies have already drifted: the shop tests' tap returns the player's reply, while the settings tests' tap returns nothing. I want one shared way to start a playing run and tap things. Each suite should then read the same, and a change to the boot or tap timing should be made once, not in every file.

Right now SettingsTests has a private static Boot that constructs a GameRun with an optional data directory and calls Wait(3). It also has a private static Tap that calls Host.Player.Tap(name) and then run.Wait(0.5f). The shop tests have the same Boot. Their Tap is slightly different: it returns the string from Host.Player.Tap, because one test asserts on "tap: no active object named Fridge2Tab". The numbers agree in both places, but the helpers live in each class, so the suites are one edit away from disagreeing. The cause is simply that GameRun never offered these operations, so every test class had to roll its own.

GameRun already exposes Wait(float) and Show(), so the natural home is GameRun itself. I'll add a static factory, Playing(string dataDir = null), that builds the run and waits three seconds. I'll also add an instance method Tap(string name) that taps through Host.Player, waits half a second and returns what the player said. Making Tap an instance method reads better at call sites (run.Tap("SettingsButton")) than a static helper that takes the run, and it uses the run's own Wait. I considered a shared base class or a static test-utility class holding Boot and Tap. But that would keep the awkward run-passing signature and spread GameRun behaviour into another type. Putting it on GameRun keeps everything about driving a run in one place.

I'm choosing the returning version of Tap, since the shop tests need the reply and the settings tests can just ignore it. The name Playing describes the state the run is in after three seconds, which is why the settings and shop tests wait that long. It does not imply anything extra happens. Playing(dataDir) must pass the directory straight through so restart tests still reopen the same saved data. Restart tests capture run.DataDir in the first using block and hand it to the second.

In SettingsTests the conversion is mechanical. Every Boot() becomes GameRun.Playing() and every Boot(dataDir) becomes GameRun.Playing(dataDir). Every Tap(run, x) becomes run.Tap(x), and the two private helpers go away. Explicit run.Wait(3) and run.Wait(6) calls stay as they are, since they model extra in-game time and not boot time. The no-internet test toggles Application.internetReachability before booting. That ordering must stay, so Playing() is still called inside the try after the reachability is set.

The shop tests get the same treatment, including the assertion that uses the returned string. That file also gains several using directives. Other test files probably carry the same Boot/Tap pair and should be checked and moved over too, so no private copies linger.

No new behaviour is being tested here. The existing tests are the check: the settings toggles persisting across a restart, the no-ads purchase persisting, the privacy URL, the no-internet popup and the review flow should all pass unchanged. That shows Playing and Tap keep exactly the timing the private helpers had. The shop test asserting on the tap reply confirms that Tap returns Host.Player's message intact.